Centimetre and inch conversions for touch thresholds are written out by hand in several places: the zoom pinch threshold, the double-tap radius, the flick distance and the UI drag threshold. Some multiply by 0.393701, others divide by 2.54. The same conversion should come from one shared, named source, so the thresholds stay consistent and are easy to read.

In PageZoomBehaviour, maxDistance is Screen.dpi times MasterData.ZoomPinchThreshold times a literal 0.393701f, which turns centimetres into inches before dpi turns inches into pixels. PageMovementBehaviour does the same with 0.393701f for DoubleTapZoomRadius, and it divides by 2.54f for flickMinDistance. UICalibrator also divides by 2.54f. Each use carries its own copy of the factor, and one conversion is written two ways. That makes the code hard to check and easy to get wrong. I'll reference shared constants on NavController: CmToInch for the multiply form and InchToCm for the divide form. That way each call site keeps the same arithmetic and yields the same pixel values. Folding every site into a single direction would mean rewriting the expressions, and I want to avoid that.

NavController needs both constants declared, with the values 0.393701f and 2.54f. The names read a little oddly, since CmToInch is the multiplier and InchToCm is the divisor, so I should check they aren't swapped. The dpi-is-zero fallbacks (200 here, 150 elsewhere) stay as they are. A test should pin the results: about 126 px for 2 cm at 160 dpi, and about 59 px for 1 cm at 150 dpi.